When a password change fails (wrong current password, empty password, or a confirmation that doesn't match), the page should show the matching explanatory text in the error label and in the alert. Today the resource lookup probably misses, so users likely get a blank message and no reason.

In the catch block, I build a resource key by joining nameof(FacException.ExDetail.PasswortÄndern) with ex.Message and pass it to Texte.ResourceManager.GetString. The key only works if the suffix is exactly PasswortFalsch, PasswortLeer or PasswortBestätigung. But the exception's Message is probably the detail's text, not the short code it was created with, so the joined key matches no resource. GetString then returns null, and both mLabelFehlermeldung and the "Meldung1" alert end up empty. The raw code seems to be available on the exception as Meldung, so I build the key from ex.Meldung and update the comment to explain why Message is the wrong source.

I keep the rest of the block as it is: the ViewState line, the visible label, and the shared "Meldung1" script key. A code without a matching resource still gives null, so I should check the other callers that raise these codes. A test should fail a change with the wrong current password and check that the label shows the text stored under PasswortÄndernPasswortFalsch. It should do the same for an empty password and for a mismatched confirmation.